When markup is converted to RTF and loaded into a RichTextBox under Mono, an extra empty line shows up at the end of the text. This happens because every paragraph, including the last, is closed with \par. The conversion should produce exactly as many lines as the markup has, on Mono as well.

Today MarkupToRTF appends "\par\r\n" after every paragraph, except that it skips the last one when ForSelection is true. Setting a RichTextBox's full content, the non-selection path, therefore ends in \par. A Mono RichTextBox reads that trailing \par as the start of one more empty line. I can't just tell callers to pass ForSelection everywhere, because the default path is the one that's broken. So I'll drop the trailing \par unconditionally, keeping the separator only when x < paras.Count - 1.

The third parameter then no longer affects the output. I'll keep it so existing callers and any overrides of this virtual method still compile. I'm renaming it to Option and documenting that it changes nothing. Callers that pass it by name would break, so I still need to search for named uses. Edge cases are empty or null markup and a single line, none of which should end in \par. A test should check that the output never contains \par right before the closing brace, and that the \par count is one less than the number of paragraphs.